In the 年报 (NBSCLC) flow, turning the year's NB_RYXX people into their readable form fails. The lookups for department, 工资身份, 所属行业, 当前职务 and 职级分类 search the code tables by column names those tables do not have, so the step errors out instead of showing names. The 领导标志 column also always comes out blank. The file no longer builds either: the dictionary types it uses have moved, and NB_RYXX and NB_DWXX are now ambiguous. The wanted result is that the file builds, shows every code as its proper name, and shows 领导标志 as 是 or 不是.

For each person, this loop builds display values by looking codes up in DataTables. Sex, 民族 and 人员状态 come from DAL_ZDXX.GetListByType with a DictionaryType, and those lookups work. The others call DataTable.Select with filters like "BMDM='..'" on GZ_DW_BMXX, "DM='..'" on GZ_ZD_GZSF and on dt_HY, "ZWBM='..'" on dt_Dqzw and "ZJFLBM='..'" on dt_Dqzjfl, then read the name by position ([3], [2], [5], [4]). The seeded schema keys these tables differently: GZ_DW_BMXX has BMBM/BMMC and GZ_ZD_GZSF has SFBM/SFMC. A Select on a column that does not exist throws, so the loop dies at the first person. Even where a filter happens to match, reading by index returns whatever column sits at that position.

My fix is to filter on each table's real key column and read the name column by name: BMBM→BMMC, SFBM→SFMC, HYBM→HYMC, ZWGZDYBM→ZWGZDYMC, ZJBM→ZJMC. I want column names rather than corrected indexes. Name access does not break when a table gains or reorders columns, and it shows in the code what is being read. The tables come from GetAllList() or from prepared DataTables, whose column order I don't control.

The 领导标志 bug is separate. LDBZ is a bool on the model, so row.LDBZ.ToString() gives "True"/"False", never "0" or "1", and the ternary always falls through to "". I'll branch on the bool directly: "是" when true, "不是" otherwise. That matches the two labels the old code meant to produce.

Building also needs fixing. CYVEREL.CommonBLL.Dictionary is probably a class now, not a namespace, so DictionaryType has to come in through a using static. NB_RYXX and NB_DWXX exist in both CYVEREL.DRAVOMEX.BLL and CYVEREL.DRAVOMEX.Model, and both namespaces are imported. I'll add aliases so that NB_RYXX is the model (the row type being read) and NB_DWXX is the BLL class, which is the one with data access. I should check the rest of the file to confirm each use of those names wants that side. I also need to confirm that DAL_ZDXX still resolves the way the file expects.

Some edge cases need care. The department and 工资身份 lookups call FirstOrDefault()[...] without a Count check, unlike the 行业, 职务 and 职级 lookups, so a person whose code has no row will still throw. The department filter matches BMBM alone, and the test data gives both units a department '01', so which unit's row comes back still needs a look. The dt_HY, dt_Dqzw and dt_Dqzjfl tables are loaded elsewhere in this file, and I need to verify they really carry HYBM/HYMC, ZWGZDYBM/ZWGZDYMC and ZJBM/ZJMC. The 职务 key is especially worth checking, since DQZWBM values like '210001' are stored against it.

A test should walk the flow against seeded data: units T901/T902 with department '01' 办公室, 工资身份 '21' 事业职员, sex '1' 男, 民族 '01' 汉族. It should check that converting the people does not throw and that the resulting rows show 办公室, 事业职员, 男 and 汉族 by name. It should also check a leader and a non-leader and confirm that 领导标志 reads 是 and 不是, not blank.